Wall painting does not respect the player's money. With too little money, clicking a wall's outer face paints the inner face instead, and the inner face is painted whether or not the paint can be afforded. A face should change only once its paint is paid for. When money is short, nothing should change: no paint, no decor effect, no charge. The same face should still cost its full price later, once there is enough money. Repainting a face with the paint it already has should stay free.

The side is chosen from the dot product of the wall's forward vector and the last hit normal. The first branch, which handles the face pointing against the wall's forward, also checks that money is at least the texture price. When money is short, that check fails and the click drops into the else branch. That branch handles the other face: it calls SpendMoney without looking at the result, then calls PaintWall and stores the new inside paint. So a player with too little money paints the wrong side, and that side is painted no matter what the charge returns.

Money should not be part of the side test. I'll make the condition purely geometric and let the charge decide whether painting goes ahead on either face. SpendMoney should already report whether it actually spent, so in each branch I'll return early when the face's current paint differs from the new texture and SpendMoney refuses. The && short-circuits, so repainting a face with its current paint never calls SpendMoney and stays free. Returning before PaintWall and before the paint is recorded leaves the face as it was. The name check still sees a different paint, so a later click is charged again. I still need to confirm that SpendMoney returns false when money is short and does not deduct anything in that case. I also need to confirm that nothing after these branches in the method has to run on a refused click.

The test should start with money below the price and click a wall. It should assert that money and the decor of the affected cell are unchanged. It should then raise money and click the same face again. That second click must be charged the full price, here taking 100 down to 95, and the decor drop of 15 must now apply.